In KOB16record's team-parsing code, the inner per-lineup list is called `list1`. That name says nothing about what the list holds, so readers have to trace the loops to see that it is one lineup of FSTeamVo entries for team1 or team2. The variable should get a name that says what it is. Behaviour must stay exactly the same.

Right now the parsing loop takes the counts from data["team1"] and data["team2"] and builds listTeam1 and listTeam2. Each is a list of lists of FSTeamVo. For each index i it creates a new inner list, fills it with one FSTeamVo per entry via SetData, and appends it. The inner list is called `list1`, which is vague, and the comment about needing a fresh inner list per lineup already uses the word "lineup". So I'm renaming it to `lineup`. That matches the comment and makes the two loops read naturally.

This is a pure rename inside one method. The variable is declared locally, so nothing outside the method should reference it. I keep the re-allocation inside each outer iteration in both loops, because reusing one list would make every entry share the same members. I'm not merging the two near-identical loops into a helper; that would be a larger change than a naming cleanup. Any test only needs to confirm that both team lists still hold distinct inner lists with the same contents as before.